Two problems in metaitem relation handling. When a property has no word with WordPurpose 1, building the table columns throws a null reference exception instead of just skipping that property's column. Copying a metaitem that is itself a clone copies relations incorrectly, because the matching compares against the clone's id rather than the id of the item it was cloned from. Both should work correctly.

In the column-building code, the propertyName lookup calls LastOrDefault on property.Words for WordPurpose 1 and then reads .WordId straight off the result. If no such word exists, that result is null and the lambda throws. The surrounding comment already says a property with no matching word gets no column, and the null check on propertyName handles that. So a null-conditional ?.WordId is enough: the comparison against w.Id becomes a comparison with null, never matches, FirstOrDefault returns null, and the column is skipped. I'd rather do that than add a separate guard block.

In CopyMetaitemRelationsWithProperties, GetMetaItemRelations looks up relations under the copied item's clone source, per the comment. The loop below still compares against the raw CopiedMetaItemId, though, so for a cloned item the ids probably never match. After the lookup I reassign CopiedMetaItemId through GetMetaitemId so both sides use the resolved id, and I update the comment. Tests should cover a property with no WordPurpose 1 word and copying from a cloned metaitem.